Nearly every method in the BrilaRia project, including trivial ones such as constructors, `ToString` and designer `InitializeComponent` methods, carries a no-inlining attribute that nobody can justify. It clutters the code and stops the JIT from optimising small methods. Drop these markers so that methods compile normally, with behaviour unchanged.

Right now `DataSourceItem`'s constructor, `GetDataTable`, `ToString`, the form's `LoadDataSourceItem`, the `MainForm` handlers and the command handler's `HandleCommand` and `CanHandleCommand` are all marked `MethodImplOptions.NoInlining`. Nothing in these bodies depends on having its own stack frame. They build tables, open dialogs and route ribbon clicks, so the attribute only blocks inlining of tiny members like `ToString` and the two-statement constructor. It also makes several files import `System.Runtime.CompilerServices`. I'm removing the attribute outright rather than keeping it on a chosen few, because none of the methods gives a reason to keep it. I'm also removing the now-unused `using` in each file, after checking that nothing else in those files, such as caller-info attributes, still needs it.

The one real risk is code that inspects the call stack, for example `Assembly.GetCallingAssembly` or `StackFrame` lookups. Inlining changes the result of those calls. `RegisterSvgShapes` uses `GetType().Assembly.Location`, which inlining doesn't affect, but the remaining files still need a search for such calls. Designer-generated partials carry the fully qualified form and need the same cleanup. Tests should confirm that the build passes and that behaviour is unchanged: an empty `RecordRange` still returns the stored table, `ToString` still yields `TableName`, and command handling still only takes over Page Setup.